In the head/avatar chooser, the scrolling list lays out one avatar per row, but the content area is sized as if four avatars shared a row. It ends up far too short, so the lower avatars sit outside the scrollable area and can't be reached. The content height should match the rows it actually holds.

When an item is added, HorizontalScrollView places it at itemLocalPos.y minus items.Count * itemHeight. So each item gets its own row and the rows stack downward one itemHeight apart. The content height, though, uses (items.Count / 4) * itemHeight with integer division. With 9 items and a height of 105 that gives 210 instead of 945. The size is only updated when that value reaches contentSize.y, so the content probably never grows past its starting height while rows keep stacking below it. The fix is to compute the height from items.Count directly, in both the condition and the sizeDelta.

The comment describing the growth should change to match. I could instead rework the layout to really put four items in a row, but the positioning already puts one item per row, so the sizing is what's wrong. A test should open the head chooser once five avatars are listed and check that the content's sizeDelta.y is at least 5 * itemHeight.